The chart view model reports modification progress and failures through a pattern that is cluttered with redundant casts. Every time it shows a status such as CompletingModification, FailedToAcquireLock or WritingParameterToServerFailed, or clears the status with StatusCode.None, it first casts the renderer state to IStatusUi. The casts add noise and trigger redundant-cast analyzer warnings. They also hide the fact that the renderer state already offers status reporting. Please tidy these call sites as part of the wider cleanup of redundant casts and magic values, without changing what status is shown or when.

In the waveform modification flow of this view model, `FailModification` and the completion path (acquiring the init lock, writing the modified waveform data, checking the write results, unlocking) all report progress the same way. They call `ShowStatus` through an explicit cast, `((IStatusUi)_rendererState)`. In the failure paths, right after the cast, the same code calls `_rendererState.ShowMessageBox(...)` directly. So the field's static type is already treated as a rich renderer-state object, and the cast on `ShowStatus` stands out as inconsistent.

The cast exists only to reach `ShowStatus`. That is only needed when the member is not reachable through the field's declared type, which is the case when the interface is implemented explicitly. Before I drop it, I need to confirm that the declared type of `_rendererState` exposes `ShowStatus(StatusCode)` and `ShowStatus(StatusCode, string)`. That could come from deriving from `IStatusUi` or from a public implicit implementation. If it is an explicit implementation, removing the cast will not compile. I would then have to make that type expose the member, and check whatever else implements it.

There is a subtler risk that matters more than a compile error. If the concrete type declares its own `ShowStatus` with the same signature and also implements `IStatusUi.ShowStatus` explicitly, the two could differ. Dropping the cast would then silently route the calls to a different method. I need to check that the call resolves to the same implementation the interface dispatch reached before. If it does, the change has no behavioral effect. Null handling does not change either: a null `_rendererState` throws the same way with or without a reference cast.

I could add a local `IStatusUi` variable, or a small helper that wraps the cast. Both would keep the indirection that this cleanup is meant to remove. The surrounding code already calls `ShowMessageBox` directly on the field, so calling `ShowStatus` directly is the consistent choice. I leave the status codes, arguments, and ordering alone. `CompletingModification` still uses `_waveform.Label`. The failure statuses still use `_waveform.Name`. Each failure still sets its status before `ShowMessageBox` and `CompletingModificationFailed`. On success, the status is still cleared to `StatusCode.None` after `UnlockDeviceIfLocked`.

This fits a broader sweep through the UI view models. Elsewhere, a raw comparison of `(uint)DataItem.StatusCode` against a hex literal is being replaced with the named `StatusCode.UncertainInitialValue`, and redundant `(object)null` casts in a switch return are being dropped. I should search the rest of the project for other `((IStatusUi)...)` casts on the same field type so the pattern does not survive in neighbouring files. Any remaining cast should be one that is really needed.

Since there is no intended behavior change, tests should pin down the existing observable sequence. Using a fake renderer state that records calls, one test makes lock acquisition throw and asserts that `FailedToAcquireLock` is shown with the waveform name before the message box. Another returns a bad write result and asserts `WritingParameterToServerFailed` plus `FailedToModifyWaveform`. A third completes successfully and asserts that the status ends at `StatusCode.None` and the graph is re-enabled. The fake should implement `ShowStatus` only once, so that it catches any accidental dispatch to a different overload.